In the scene built by code, several world-space labels and one prop are missing behaviour. The canvas labels over the fields, over the garden pots and the mine's advice bubble stay at their build orientation. They do not turn to the camera, so from most angles they are seen edge-on or mirrored. The field controllers also never get their label's border and icon images, so a growing crop cannot show its progress border or icon. Trees cannot burn. The wanted outcome is labels that face the player, field labels that work like the pot labels, and trees that can catch fire.

Right now each field built in the Builds loop gets its FieldController, its id_field and its crop_null array. Nothing under "Field i/canvas" is created, and fc.border and fc.icon are left unset. The pots already wire their "canvas", "canvas/border" and "canvas/icon" into PotController, but that canvas is a plain object with no orientation behaviour. The same is true of the MineAdvice object. Tree() gives each tree a TreeController and a Renderer, a box and its drop_element, but no burn behaviour.

The cause is that the builder only adds the components it is told to add. A world-space canvas needs something that turns it toward the camera every frame, and the scene never adds it. The game already has a lookAtCamera component, so I attach it to the field canvas, the pot canvas and MineAdvice. I do not rotate them once at build time, because the camera moves. For the fields I follow the pot pattern: create the canvas path with lookAtCamera, then fetch border and icon as Images under it, using k.C<Image>. The comment notes that child 0 of the canvas is the border, shown while a crop grows. The paths have to keep that order, so I create border before icon, and because k.P runs for the canvas first, the canvas exists before its children. For trees I add BurnController next to TreeController in the same k.P call. That way every tree made through Tree() can burn, without a separate setup step for each tree.

Other parts of the scene get similar touches, such as ScaleOnEnable on alert panels and the hint hand animations. Those are wired in their own builders, so here I only need to keep the pattern consistent. I should check that FieldController reads border through the canvas's child order the comment describes. I should also check whether BurnController expects a Renderer or collider on the same object, which Tree() provides.

A test should build the scene and assert several things. Each Field i has a non-null border and icon. The field canvas, the pot canvas and MineAdvice each carry lookAtCamera. Every tree carries BurnController and is still tagged TouchElement on layer 8.